The test entity model has no entity that refers to itself, so nothing exercises how the delete commit ordering handles a table whose foreign key points back at its own primary key. Such a table must not be made to wait on itself, and its rows should come out in the order they were given. Without a self-referencing entity in the test model, that behaviour goes unchecked and a regression, such as a false cycle or a reordering, could slip through. We need a self-referencing entity available to the tests so this case is covered.

The test helper registers field info for Customer, Order, OrderLine and WeightedLine entities and declares relations between them as static EntityRelation fields built through the private Relation helper. Every relation it declares joins two different entities, so the commit-order tests can only see chains across distinct tables. A hierarchy such as a category with a parent category is a common real-world shape, and the DeleteCommitOrder test suite needs it to confirm that a table is not listed as depending on itself.

I am adding field info for a CategoryEntity with a Guid primary key Id and a nullable Guid foreign key ParentId, in the same style as the OrderLine entries. I also add two relations that mirror the Order and OrderLine pair. CategoryChildren is OneToMany with navigator "Children", and its start is the PK side. CategoryParent is ManyToOne with navigator "Parent". Both use CategoryEntity as the PK entity and the FK entity, on ParentId. Reusing the Relation helper keeps the declaration consistent, so I don't need a separate builder for self-references. ParentId has to be nullable because the root category has no parent.

The entity class also needs to expose Parent and Children and return both relations from GetAllRelations. The test should pin down that deleting a child and its parent, passed in the order child then parent, keeps that order exactly. That shows the self-reference neither reorders the rows nor gets reported as a cycle.